Loading a design from the web service sometimes stops part-way and gives the user no indication. A deck whose detonator name isn't in the library, or a blast date that doesn't parse in the machine's regional settings, makes the load give up silently. The workspace is then left half-replaced and drawing stays switched off. I want a deck with an unknown detonator to load without one, the blast date to read the same on any locale, and any other failure reported to the user with drawing turned back on.

Right now the load body runs inside a try whose catch is empty. It turns off Main.canIBeDrawed at the start and never turns it back on. When bh.Deck.Last().Detonator is null because the deck's detonator name isn't in the library, setting TimeInhole throws. That skips everything after it, including LineBorehole.updateAll and the CanTryFindTimes reset. The blast date is built as month/day/year plus hour and passed to Convert.ToDateTime with the current culture. On a day-first locale that either fails or swaps day and month.

I'm fixing the causes rather than just making the catch louder. An unknown detonator is a normal data case, so I guard the TimeInhole assignment with a null check. The time is still kept in detonatingTime. For the date, the string is always built in month/day/year order, so I parse it with CultureInfo.InvariantCulture, which reads it that way on every machine. The catch stays as the last safety net. It re-enables drawing and shows the exception message in a MessageBox, because something is now reported instead of swallowed.

I'm not adding a rollback. Lists that were already replaced stay replaced, and I'll say so in the comments that currently promise silence. The sibling load versions share the same three patterns, so they need the same edits to behave consistently. Tests should cover three things: a payload with an unknown detonator name loads fully, a date like "12/3/2020 10:00" parses as December 3 under a day-first culture, and a forced failure leaves canIBeDrawed true.